After a premium item is bought on the premium page, the item rows give no sign of how long the bought premium stays active. The player cannot see that the Attack premium is running or when it ends. Each premium item row should show the time left for an active premium, such as "1d" or "23h 59m", and show nothing for premiums that are not active.

Today the premium page lists items with their prices and lets the player spend owned parts such as P1 on an item. PremiumRecordMgr already tracks the purchase, and GetTimeLeft(PremiumType.Attack) returns about a day afterwards. But none of that reaches the page, so each row shows only prices. I want a TimeLeft element under each item row that is hidden when the premium has no time left and visible with a short duration when it has. The format is days when a full day remains and hours plus minutes below that. Right after purchase the remaining time can read as exactly "1d" or, a moment later, "23h 59m", so the test has to accept either value.

In the existing PremiumPage2 test I check that Items/0/TimeLeft is hidden before the purchase. After the purchase I check that item 0's TimeLeft is shown and item 1's stays hidden, and that item 0's text matches one of the two strings. The page probably needs to refresh the rows after a purchase, and maybe while it stays open, so that the label appears without reopening the page. I still need to check how often that refresh should run.